The Photon service class exposes its members under inconsistent names. The peer is `nflPeer`, the connection flag is `nflServerConnection`, and one event handler is `handlefleetStartBattle` with a lowercase "f", while its siblings use `handleFleet…`. Every scene script that sends an operation or checks connectivity has to use these odd prefixed names. That makes the networking calls harder to read and easy to mistype. The service should offer clear, consistent names: the peer as `Peer`, connection state as `ServerConnected`, and `handleFleetStartBattle`. All callers should use them, and runtime behaviour should stay exactly the same.

In this scene manager, every outbound message goes through `PhotonGlobal.PS.nflPeer.OpCustom`. That covers battle-scene loaded and ready, mission loaded, player status and data status, fire gun, and capturing. Each call builds a `Dictionary<byte, object>` of numbered parameters, passes a `PhotonCodes` value cast to byte, and sets a reliability flag. All of them are reliable except capturing, which is sent unreliable. The FPS readout in the update loop also reads `nflServerConnection` to decide whether to show `nflPeer.RoundTripTime` or "No connection".

The need is about naming, not a fault. The `nfl` prefix tells a reader nothing. `handlefleetStartBattle` breaks the casing pattern of its neighbours, such as `handleFleetCancelBattle` and `handleFleetBattleReadyUpdate`. Because `PhotonService`'s members are being renamed to `Peer`, `ServerConnected` and `handleFleetStartBattle`, every caller has to move with it or the project stops compiling. This file is one of many callers. Others include the menu function partials, the scene elements base class, the login scene and ship controls.

I could keep the old names as obsolete forwarding properties and migrate gradually. But the callers are all scripts in one project, and they can all be updated in the same pass. Aliases would just leave two names for the same thing. A clean rename keeps one vocabulary. In this file I only change the member names. The operation codes, parameter keys, argument order and reliability flags stay as they are, so the wire traffic is identical. The try/catch blocks that rethrow are left untouched too. They are not part of this job.

What needs care is completeness. Every `nflPeer` and `nflServerConnection` reference in the project has to change, including event subscriptions and unsubscriptions. If a `+=` in `OnEnable` is renamed but its matching `-=` is missed, the build breaks rather than failing silently. So the compiler is the main safety net here. Some call sites use the longer `OpCustom` overload with a channel and an encrypt flag, as the login scene does. Those must keep their extra arguments, with only the receiver renamed. I should also search for these names in string form, for example in reflection, inspector bindings or serialized references. A plain rename would miss those, and the whole project should get that look.

Beyond this file, the `PhotonService` class itself has to expose the new names. Its delegate types, such as `FleetStartBattle`, keep their names, since only the event field is renamed. Whatever method assigns the peer and the connection flag internally must use the renamed members. Code that is not shown, and any editor tooling that refers to the old names, still needs a look.

For verification, a clean compile across all assemblies is the first check. Beyond that, a test should confirm behaviour is unchanged. With a connection up, the FPS line should show the round-trip time, and when disconnected it should show "No connection". Sending each of the battle operations should still produce the same operation codes and parameter dictionaries. Subscribing and unsubscribing `FleetStartBattle` should still deliver the start-battle event exactly once per registration.